The player harness can click buttons and type into fields, but it cannot play a battle. In a battle you move characters by dragging a finger from a character to another object or to a spot on the map, and the harness has no way to do that. Add a `swipe <path> <path or x,z>` command that presses on the first object's screen position, drags to the target object or ground point x,z, and releases. The game should read it the way it reads a real drag. The `screen` listing of a play scene must keep showing its panels under the same paths as before.

The command loop knows `click`, `type`, `frames`, `screen` and `quit`. `click` goes through the EventSystem, which only reaches UI. Characters are world objects, so a battle's move has to go through the game's own touch input. Per the notes I am writing down, that input casts rays with mask 512 for characters and mask 1024 for the ground. In the built play scene, the map pieces are bare GameObjects with no collider. Layer 9 also carries no "character" name, though CCharacterController assigns characters to that layer by name. A ray from a drag would hit nothing today.

So the scene needs three things first. At startup I name layer 9 "character" with `LayerMask.SetLayerName`. Each map piece goes on layer 10 and gets a `BoxCollider`: centre at y −0.5, height 1, and `PIECE_GROUND_SIZE` wide on x and z. Its top is then the plane y = 0 that characters walk on, and it is broad enough to cover the piece and the approach to it. Third, CMatchManager probably creates a "UI" object when a scene lacks one, and CTutorialManager.ShowSwipeDirection finds the play panel's Canvas through it. Since swiping is what the tutorial points at, a play scene's three canvases should sit under a "UI" root. I pass an optional parent into `NewCanvas` and keep the local transform when parenting. Non-play scenes pass null and build exactly as before.

Moving the canvases breaks `screen`, which only walks root objects that carry a Canvas. I add a branch: a root named "UI" has its active child canvases described under their own names. Paths stay "Canvas/Play/..." rather than gaining a "UI/" prefix, so existing scripts and `click` paths still read the same. I check `activeSelf` on each child because the root's `activeInHierarchy` is already checked.

For the drag itself I considered calling the movement code directly. That would skip the input layer I actually want to exercise. Instead, `Swipe` follows the game's own reading of a drag, one state per frame. First it sets the mouse down at the start point and runs a frame. Next it moves, still held, to the end point and runs a frame. Finally it releases there, runs a frame, and settles. The start is the first object's world position projected through `Camera.main`. The end is either a ground point or another object's position.

Edge cases need care. I parse the target as "x,z" first, using invariant culture, and only then look it up as a path. An object path with a single comma and two numbers would therefore be read as a point, which is an acceptable ambiguity. `OnScreen` marks a point with z −1 if it is behind the camera or outside the screen bounds, and the command then reports which end is off screen instead of swiping. A missing `Camera.main` returns its own message. Paths may be quoted, for example "TicketLottery (0)/1", so `SplitTwo` handles a leading quoted word. Input with fewer than two words, or where either word is empty, falls back to the usage text. The unknown-command help also gains the new form.

A test should load a battle, swipe a character to a ground point and to another object, and check that the game responds. It should also swipe from an off-screen object and confirm the error message, check the usage message for malformed arguments, and confirm that `screen` in a play scene still lists "Canvas/Play/..." entries alongside the CanvasBG and CanvasOnTop content.